The tree-node collection code is hard to read and does needless work. A loop variable is named with a single letter. Copying the nodes into an array first builds a throwaway copy of the whole list. The count goes through a LINQ call when the list already knows its size. I want these cleaned up without changing any behaviour, since this code runs every time the tree changes.

In AddRange, the loop variable `a` sets Parent on each node, adds it to `_list`, and flags `notify` when a WpfCheckedTreeNode has NotifyParent set. The name tells the reader nothing, so I'll call it `item`. CopyTo currently calls `_list.ToList()` before CopyTo, which allocates a full copy only to copy it again. Calling `_list.CopyTo(array, arrayIndex)` directly gives the same result, since `_list` already has a CopyTo with this signature, going by its use of Add, Contains and Count. Count calls the LINQ `Count()` method instead of reading the `Count` property.

All of these keep the same behaviour. Range and null-argument errors now come straight from the inner list rather than from the temporary one, and they should match. This belongs with the other small tidy-ups nearby, such as the misspelled `epected` and the vague `node` and `id1` names. A test should check that CopyTo with an offset places the nodes correctly, and that Count matches after AddRange.